Add test coverage for importing a SUE scheme file that the importer refuses. Such an import should fail with an error whose message names the offending file, and it should leave no partial conduit network behind in the project's data set.

The test class already checks that a failed import leaves the manhole and conduit element managers empty. That check covers some other importer path and does not exercise SUEMXImporter. I want the same guarantee pinned for the SUE route. An empty .drn file with a random name in m_directory is the simplest input I can build that the importer should refuse. I pass that same directory for the three other path arguments, along with m_window, just as the existing tests probably do.

I expect a COMException, so the test uses Assert.Throws to get the exception back. It then asserts that the message contains the scheme's file name, so that users can tell which file was rejected. The last assertion is that the conduit manager's ElementIDs is empty, so no half-built network is left behind. This is only a test addition. If the importer doesn't currently put the file name into its error, or leaves conduits behind, the importer will need a look afterward.